The managed AudioProperties wrapper exposes sample rate, channel count, bits per sample, frames per packet and bytes per packet as read-only properties. Callers and tests can't set them directly. They should be assignable from managed code, just like the video properties.

Right now each of these AudioProperties properties has only a getter that forwards the native pointer to a Module1 helper (hxg, hxi, hxm, hxo, hxq). Nothing on the managed side can write the values. The only way to build a populated instance is a reflection-style Set helper. The video wrapper is getting setters for Width, Height, FrameDuration, the color enums and so on. I want audio to match, so a test can create an AudioProperties, assign SampleRate and Channels, and then check that the copy constructor preserves them.

For each property I'll add a setter that calls the native member directly through @object (SetSampleRate, SetChannels, SetBitsPerSample, SetFramesPerPacket, SetBytesPerPacket). That mirrors the video setters. It means CAudioProperties has to expose those methods, which is probably why that struct is becoming partial. I'm not adding Module1 thunks for writes. I don't check for a null pointer after disposal. The test should set SampleRate to 48000 and Channels to 2, copy the object, and assert both values on the copy.